The COM interop interfaces for the scanner control, `_DScanner` and `_DScannerEvents`, declare their type library flags as bare hex numbers cast to short. A reader cannot tell what those attributes mean without looking up the bit values. The attributes should state their meaning directly, with exactly the same metadata as today.

Right now `_DScanner` carries `TypeLibType((short) 0x1010)` and `_DScannerEvents` carries `TypeLibType((short) 0x1000)`. These use the short-based constructor of `TypeLibTypeAttribute`. The numbers match the `TypeLibTypeFlags` enum: 0x1000 is `FDispatchable` and 0x10 is `FHidden`. So the first interface is hidden and dispatchable, and the events interface is only dispatchable. Both are already marked `InterfaceIsIDispatch`, so the dispatchable flag fits.

I'll switch both attributes to the enum constructor. `_DScanner` becomes `FHidden | FDispatchable` and `_DScannerEvents` becomes `FDispatchable`. I'm not adding or dropping any flag, because the emitted metadata has to stay bit-for-bit the same. Existing consumers and any type library export depend on it. The short and enum overloads store the same value, so marshalling and the COM binding do not change.

The GUIDs, `InterfaceType`, and the `DispId` and `MethodImpl` attributes on the members all stay as they are. A check worth having reads `TypeLibTypeAttribute.Value` by reflection and asserts it is 0x1010 for `_DScanner` and 0x1000 for `_DScannerEvents`.